In the TeamLevel branch of the balloon button control, the loop over league teams uses a vague, generic loop variable name. That makes it hard to tell what each element represents. Give it a descriptive name so the selection logic reads clearly, with no change in behaviour.

Right now the TeamLevel case fetches the league's team list via GetListLeagueTeam. It walks each hdSingleTourTeam with a loop variable called current2. For each team it resolves the indices through GetIndexTeamIndexData. It adds the team to listSelected and breaks once usTeamIndex matches m_usSelectTeamIndex. The name current2 says nothing about the element, and the "2" suffix hints at other similarly named loop variables elsewhere in the method. That makes the code easy to misread.

I'll rename it to hdTeamData, which matches the element type. I'll update its three uses: the foreach declaration, the argument to GetIndexTeamIndexData, and the listSelected.Add call. This is a pure rename, so the matching condition, the early break and the out parameters all stay the same. I'm keeping the scope to this one loop rather than renaming other loop variables in the method. The only check needed is that the new name doesn't clash with another local in the enclosing method, which is worth confirming. Behaviour is unchanged, so existing behaviour is all there is to test.